In ItemManager, the local flags that guard adding an item to the inventory have misleading names. The one called "found empty" or "is empty" is actually true when no empty slot exists. This invites bugs in an area the comments already call fragile. The flags should read correctly.

Two places in ItemManager do the same thing. Inside the `ItemEmpty < UseItemSprite.Length` branch, a boolean starts as true and the code scans `SpriteName` for a slot equal to `string.Empty`. When it finds one, it stores the index in `ItemEmpty`, sets the flag false and breaks. If the flag is still true afterwards, the method returns early. So the flag means "no empty slot", yet it is named `FoundEmpty` in one place and `IsEmpty` in the other, which says the opposite. The comment next to the first one even notes that this part breaks easily.

I'm renaming both flags to `IsFull` so the early `return` reads as "inventory full, stop". The alternative would be to invert the flag's meaning, but that touches the logic and the risk isn't worth it. The initial value, the assignments and the conditions all stay as they are, so behaviour is unchanged. A test would check that adding an item to a full inventory still returns early and that adding one with an empty slot fills the first empty index.